The test helper that builds sample workbooks writes its dates into a hard-coded row 8. If the date row the production code reads from ever moves, the fixtures silently drift out of step. The helper should put dates wherever the configuration says the date row is.

MakeWorkbook in the test class creates a workbook with one worksheet per sheet definition. For columns 7 through 15 it writes a date starting at 2026-03-01 plus the seed into row 8, formatted "yyyy-MM-dd". It then fills rows 9 to 21 with row * 100 + column + seed. The literal 8 duplicates knowledge that STRConfig already holds as dateRow. So if that setting changes, the tests keep writing dates to the old row. They would then fail, or worse, pass for the wrong reason.

I'll reference STRConfig.dateRow for both the value and the format calls, and reword the helper's comment so it no longer names row 8. I'm leaving the value rows 9 to 21 as they are, since the request only covers the date row. One edge case is a dateRow that falls between 9 and 21: the value loop runs after the date write for each column, so it would overwrite the date. That needs a look, though it probably doesn't apply today. Existing tests that read dates back should still pass with the config-driven row.